Proxy discovery through WinHttpGetProxyForUrl handles the returned proxy strings wrongly. WinHTTP allocates the proxy and bypass strings and expects the caller to release them in the way its documentation specifies. Today they are declared as managed strings, so that release never happens as documented. Repeated proxy lookups in a long-running process should neither leak nor corrupt native memory, and callers should still get the same detected proxy string back as before.

The WINHTTP_PROXY_INFO struct declares lpszProxy and lpszProxyBypass as String. The struct uses CharSet.Unicode and is passed by ref, so after WinHttpGetProxyForUrl returns, the marshaler copies each native pointer into a managed string. When the marshaler releases native string memory it frees it with its own allocator. WinHTTP's documentation, and the comments on those fields, say these strings must be freed with GlobalFree. Our code never does that, so the proxy and bypass strings are probably leaked on every successful lookup, or freed with the wrong allocator. The fix is to declare both fields as IntPtr and import GlobalFree from kernel32. In ReporterWebProxy.GetProxyForUrl, on a true return, I read lpszProxy with Marshal.PtrToStringUni and then call GlobalFree on both pointers. That caller needs a System.Runtime.InteropServices import.

Edge cases: WinHTTP can probably return a null bypass, or even a null proxy, for a direct connection. PtrToStringUni yields null for a zero pointer, so the out value behaves as it did before. GlobalFree on a zero pointer is probably harmless, but that is worth a check. On a false return, I free nothing. Any other code that reads these fields as strings needs a look, because the field type changes. A test should pin down that a successful lookup returns the expected proxy string, and that a null bypass does not throw.